In RCC_EnterExitPlayer, the vehicle-selection code uses cryptic local and parameter names, `vvname` and `vv`, for the vehicle the player is looking at. That makes CheckStatus and StartDrivePress harder to read and maintain than they should be. Please give them descriptive names. Behaviour must stay exactly as it is: same lookups, same logging, same shown and hidden panels.

CheckStatus takes a flag and a name, writes the name into PurchaseChecr.vname and toggles the lockset panel. StartDrivePress resolves the RCC_EnterExitCar parent of the last stored hit and keeps that GameObject in a local called vv. It then hides that object's parent, logs its name, enables the car camera, uses the name as the key into RVehicleStarter.obj.vehvalues, and stores the name in _selectedname. The only problem is readability: "vvname" and "vv" say nothing, while the comments around them already talk about "the vehicle in view". I'll rename them to vehicleName and vehicle so the code matches the comments.

This is a purely local rename. The parameter name of CheckStatus doesn't affect callers, which pass arguments by position, though I'll check that no call site uses a named argument. The local in StartDrivePress is scoped to that method, so nothing else in the file or project needs to change. Both new names must replace every use, including the Debug.Log text, the dictionary key and _selectedname, or the build breaks. No behaviour changes, so no new test is needed beyond confirming the project compiles and that pressing start still spawns the right prefab.